Two comments in the game-adding code point readers to hard-coded line numbers ("line 1797", "line 1838"). Those numbers are already out of date and will drift further with each edit, so they mislead anyone checking the multi-disk logic. The comments should name what they actually refer to.

Two comments rely on source line numbers. The one beside the MultiDisk flag says it repeats the test at line 1797, meaning the check that more than one item in listBoxNewGame marks a multi-disk game. The one in Makem3u says the m3u name pattern must match line 1838. Nothing in the current layout sits at those lines any more. Line numbers drift on every edit, so each added or removed line upstream breaks them again. I'll name the place instead: the picBoxMSX redirect for the first, and the entries' CopyGameFromPath for the second. That second one is the real constraint, since the m3u path is built from the folder of game.CopyGameFromPath, and later entries in CopyGameToMini copy it from that same folder.

This is a comment-only change, so behaviour stays exactly the same and no test is needed. I still want to confirm that the picBoxMSX handler really performs the same listBoxNewGame.Items.Count > 1 test, so the new reference is true.